Picking a random item with whole-number weights behaves differently from picking with fractional weights. The same seed and the same weights (say 1 and 3) can pick different items. Both kinds of weight should choose items in exactly the same way, so seeded results stay reproducible whichever weight type a caller uses.

Today the int overload of PickRandomWeighted keeps its own copy of the logic. It materializes the pairs and sums the weights. It throws InvalidOperationException when the total is not above zero. Then it calls random.Next(0, total) and walks the list, subtracting weights until the remainder goes negative. The double overload above it probably draws a different way, likely with NextDouble. So the two paths use the Random stream differently, and identical weights and seeds give different picks. The double overload also probably keeps its own validation.

Rather than rework the integer walk to imitate the other overload, I convert each Tuple<T, int> to a Tuple<T, double> and call the double overload. That leaves one implementation, and the doc comment changes to describe the draw as "below 1 picks the first item". Turning ints into doubles also avoids the chance of overflow when summing large int weights. I still need to check that the double overload rejects a zero or negative total the way the int overload does now, and how it handles an empty sequence. A test should seed two Random instances alike and assert that int weights 1 and 3 pick the same item as double weights 1.0 and 3.0 over many draws. It should also pin the behaviour when the total weight is zero.